The helper that calls a scalar function with three integer values opens its own connection and runs the query itself, so it does not behave like the program's other database calls. It should run through the same path the stored procedures use, so every query reaches the database the program actually works against.

Right now executeScalarFunction builds a SqlConnection and a SqlCommand by hand. It adds @p1, @p2 and @p3 with AddWithValue, opens the connection and returns ExecuteScalar. The procedures elsewhere go through Microsoft.ApplicationBlocks.Data.SqlHelper. The comment I'm adding says that is the path the program uses, so this one method is the odd one out. I'd rather send the call through SqlHelper.ExecuteScalar with CommandType.Text than keep a separate hand-built connection. That puts connection handling in one place and means I don't need my own using blocks.

The query text stays exactly "SELECT dbo." + function + "(@p1, @p2, @p3)". I'm passing the parameters as new SqlParameter objects. The method still returns object. CommandType needs System.Data, which the DataSet use in this file probably already covers. It still needs checking whether the dbo. prefix resolves on that database. A test should call a known three-argument function and check that the returned scalar matches.